In the editor tap handlers, the picked object is held in a vague local called `obj`. The menu handler also uses `prefix`/`prefixa` for the "editorInUse" flag and declares values in an awkward way. The code should read clearly and behave exactly as it does today.

In editorTouchManager's FingerGestures_OnFingerTap, the result of PickObject goes into `obj`. That value is checked against selectionMenuScript's transform while editorController.selectionActive is set, and otherwise its name drives the mode switch. The name says nothing about where the object came from. I'm renaming it to `tapped` so the palette check and the switch on the name read as "the thing the finger hit". Only the identifier changes. The null checks, the parent comparison, the ChooseTile call and the empty-string fallback in the switch all stay the same.

inGameEditorMenu has the same handler shape, so I'm making the matching rename there. Its PlayerPrefs locals become editorInUseRetry and editorInUsePause. I'm also collapsing the default-then-assign of screenTouchPos into one initialisation and declaring the RaycastHit plainly. The compiler has to accept the bare RaycastHit declaration, which probably holds if it is passed as an out argument; that still needs a look. This is cleanup, so the only check is that taps on moveButton, menuButton and palette icons, plus retryButton1/pauseButton1 under both pref values, behave as before.